When DatabaseNotSpecifiedException is built with the two-string constructor and given a null server or database name, reading its message throws instead of producing text. A null name should be reported as not specified, the same way an empty one is, so that the error reaches the user.

The two-string constructor stores serverName and dbName as they arrive. The message code in the else branch then checks m_serverName.Length and m_dbName.Length to choose a message, such as "Server name and database name not specified.". If either argument is null, that Length access throws a NullReferenceException. This happens while the original error is being reported, so it hides it. A null name means the same thing as an empty one: nothing was specified.

I will turn null into "" in the constructor rather than adding null checks in the message code. That keeps the existing Length comparisons correct and covers any other reader of the two fields. I will also rewrite the comment above the check so it describes this. Tests should build the exception with a null server name, a null database name, and both null, and check that each produces the matching "not specified" message instead of throwing.